Tidy up small readability problems in the user and system config data classes without changing behaviour. The reset loop that fills gameRuleUrlList has a needless temporary, and the stoneExGoldRate doc comment oddly refers to "the existing comment". Both should read cleanly for future maintainers.

In UserData's reset, gameRuleUrlList gets exactly 18 empty strings so that code indexing by position stays in range. The loop first stores 18 in a local count that is used only as the bound. I'll put the literal in the loop condition so the fill reads as a single statement. The loop still runs from 0 while i < 18, so the list still ends up with 18 entries, and the comment above it still holds. I'm not introducing a named constant here, because nothing else in this file refers to the count.

The summary on SystemConfigData.stoneExGoldRate says "as the existing comment says", which only makes sense to someone comparing it with the trailing Chinese comment. I'll state the rate directly and keep the example of 10 and 50 diamonds giving 5 gold. No test is needed beyond confirming the reset still yields 18 empty entries.